In TNL, list-producing operators lose track of their element types. Indexing or folding the result of `^subscripts`, `^map`, a navigator that returns string lists such as `^flagsvalue`, or a range does not give properly typed values. Such list elements should keep their real type (Number or Str) so that comparisons, folds and display behave correctly.

The navigator list operators declare a ResultType of List but say nothing about what the list holds. So when an expression indexes into `regs[0].^subscripts` or folds over a range, the element type is probably treated as generic. The property-based ops like TnlOpNavigatorSubscripts and TnlOpNavigatorMap build their values through ToNumbers, so their elements are always numbers. The string-list navigator op near the top of the file returns strings. Each of these classes knows its element type, so I want each one to override ListResultType. The alternative is to infer the type at runtime at each use site, but the static type is already available here.

Other pieces need the same care. The range op should report Number. The higher-order iterating op should pass through children[1].ListResultType. The cast check should accept a Node-to-Node cast. Tests should check that `(regs[0].^subscripts)[0]` gives a Number and `(ctrl.mode.^flagsvalue)[0]` gives a Str, and that folds and keeps over ranges produce numeric results.